After the deck editor is opened from the quest page and closed, opening it again from Home's deck button should make Back go to the Unit page, as it does when no quest was involved. Nothing currently checks that the quest return target is dropped, so a regression could send players back to the dungeon.

The only change is a new test among the unit job tests. The deck editor decides where Back leads from how it was opened. From the quest page it returns to TransitMode.Dungeon. From Home it should return to TransitMode.Unit. The risk is that the editor remembers the quest origin after closing. If so, a later open from Home would wrongly return to the dungeon. I'm not certain the current code clears that origin, so the test should show whether the behavior holds. If it fails, the transition code needs a look.

The test boots the client and reaches the quest page using QuestJobTests.QuestPage(). It taps OnPressEditDeck and expects EditDeck, then taps OnPressBack and expects Dungeon. It then taps OnPressTab3 to reach Home. There it taps OnPressEditDeck and OnPressBack and expects Unit. Going through both flows in one session is the point, because checking each path alone would miss leftover state.